The arrangement view-model file in the DCLink frontend carries using directives for namespaces it no longer needs: arrangement adapters, DimSpec views, the Msrl converter-generator and plugin SDK domain models, and the rack dimensioning specification service. These stale imports add compile-time dependencies that are not needed and hide what the file really depends on. Trim the directives so that only the ones in use remain.

The file in the Desktop.DCLink.UI.Frontend.ViewModels.Arrangement namespace imports Arrangement.Adapters, Views.DimSpec, Desktop.Msrl.ConverterGenerator.DomainModel, Msrl.PluginSdk.DomainModel and Shared.DCLink.ApplicationServices.SS_GetRackDimensioningSpecification. As far as I can tell, nothing in the file's body resolves a type through them any more. They probably stayed behind after earlier refactoring. The cross-project ones matter most, Msrl and the application service, because they suggest a dependency the view model does not have. I keep Infrastructure.Factories, Backend.Arrangement, Frontend.Models, RackItems, Frontend.Views and Globalization, since those still appear to be used.

Removing the five directives should not change any behaviour. What I need to check is that the project still builds. The possible trap is an extension method or a type reached only through one of the removed namespaces, so I will compile to confirm, and I will still look at whether the project's references to Msrl can go as well. A test cannot pin much down here beyond a clean build and the existing arrangement view-model tests passing unchanged.